Configuration tables are reached through a mix of connection kinds. The MQTT broker and topic settings, the neural network definitions and trained weights, and the OPC client settings use the read/update connection. Other configuration code uses the standard, view or Zebra connections. Because of this, configuration data cannot be pointed at one place or tuned as one group, and data that belongs together may travel over connections meant for other work. All configuration reads and writes in these areas should go through a single connection kind reserved for configuration, with the same results as today.

In this file every database access gets its connection from GetNewFBConnection with DBConnectionType.readUpdate, the flag True and an empty string. That covers the MQTT broker load from TConfigMQTTBroker and its per-broker topic query on TConfigMQTTRead. It covers the neural network load from TNeuralNetworkBase ordered by id, the save path that inserts when the ID is zero or less and updates otherwise, the trainlastdate update by sname, and the write of trained weights and standardization values by sname. It also covers the OPC client load from TConfigOPCClient and the read-address query on TConfigOPCClientReadAdd. All of these touch configuration tables, yet they share a connection kind whose name points to runtime reading and updating.

The same kind of data is scattered across the partner files. The UDP receive and Beckhoff instance code uses DBCONVIEW. The schema, SNMP manager and password check code uses DBCONZebra. Another group uses Standard. No single connection kind therefore stands for configuration. Whatever GetNewFBConnection does with the type, probably picking connection settings, cannot be applied to configuration as a whole, and these readers and writers compete with whatever else the borrowed types serve.

I want to switch each call to DBConnectionType.Config and keep the other arguments exactly as they are: True and "" here, and just True in the UDP and Beckhoff file. I could instead add a helper that returns a configuration connection, or change readUpdate itself to point at the configuration settings. Changing readUpdate is wrong, because other code probably depends on it for non-configuration work, so the meaning would shift under it. A helper would only wrap a three-argument call and still depend on the enum. Passing the new type at each call site keeps the change mechanical. It also keeps the pattern the file already follows: a fresh connection obtained inside the Try, so a failed connect lands in the existing error handling.

The edge case I care most about is the MQTT load. The broker reader stays open for the whole loop, while the topic queries run on objfbCMDWork with a second connection. The OPC client load is similar: each client row triggers read and write address queries, each on its own connection. Until now both connections in each pair came from readUpdate, and after the switch both come from Config. That only works if GetNewFBConnection still returns a distinct connection per call for this type and does not hand back a cached or shared one. I still need to check how the function treats Config, including pooling limits, since one load opens several connections in a row.

Config must exist in DBConnectionType and be resolved by GetNewFBConnection, with whatever connection settings that needs. I have to confirm it does not fall through to a default branch that opens the wrong database. All the other configuration files should move together, so no configuration path is left on Standard, DBCONVIEW, DBCONZebra or readUpdate. A search for the old types in configuration code would show whether anything was missed.

A test should load the MQTT brokers with their topics and the OPC clients with their addresses from a populated database, and check that the counts and contents match what the old connection kinds returned. That includes the nested-reader case, where the outer reader must keep running while the inner queries complete. For the neural network code, it should cover an insert with ID zero, an update with a positive ID, the trainlastdate update returning 0 when no sname matches, and the weights write, all through the new connection. It should also check that asking for a Config connection reaches the configuration database.